The game can only be run inside the Unity editor, so there is no way to play it, or to test it end to end, from a plain console. A console host is wanted that builds the scenes in code, reads one player command per line and prints what changes. That host needs the same small helpers for creating named objects and components that the tests already use. Today those helpers live only with the test code. The tests and the host should build scene objects in exactly the same way, so the two cannot drift apart.

Right now the setup lambdas in RegoleTests, passed to Scena.Carica, create their objects through Scena.Oggetto and Scena.Con<T>. Examples are the weapon menu with its "NessunaArma" panel and "Arma1"–"Arma4" children, the AttivaArma buttons, and the dungeon's Protagonista, Nemico, Boss, SpawnNemici and Prosegui. These helpers create a named GameObject, optionally under a parent transform, and add a component to it. The console host has to make the same objects for MenuPrincipale and the other scenes it builds. It needs a name, a parent, an active flag and a component, and it must not depend on the test project.

So I am moving the object-building helpers into the game-side partial class Scene, next to the per-scene builders and Costruttore. Its Oggetto takes a name, an optional parent and an optional active flag that defaults to true. Its Con<T> adds a component to a fresh Oggetto. The tests then call Scene.Oggetto and Scene.Con directly. Scena.Carica stays as it is, because loading a scene with an inline builder is a test-only concern. I considered letting the host reach into the test helper, but a game assembly depending on tests is backwards. I also rejected keeping two copies, which would defeat the point.

There are a few things to check. Con<T> constrains T to Component with new(), so Button, SpawnNemici, AttivaArma and InizializzazioneMenuArma must all satisfy it. The calls here already imply they do. Parenting must behave the same as before: the Arma buttons still have to sit under menu.transform, because the scripts probably look them up relative to it. Objects created without a parent must stay at the root, and all of them must still be active by default.

Other test files probably also call Scena.Oggetto or Scena.Con, and those need the same switch. Whether Scena keeps its own copies, or they can be dropped, still needs a look. The tests should pin down that RegoleTests behaves exactly as before with the shared helpers. The new host-driven tests, such as the login and menu flows, then exercise the builders end to end.